When a user without the create-claim permission closes the eClaim edit view, the draft created for them is left behind. They have no save button and never get the discard prompt, so these drafts pile up. Closing should remove their draft silently.

Right now the constructor adds SaveDraftCommand only when eClaimsUserRole.CreateClaim is true. Otherwise it sets IsSaveAsDraftOrDiscard to true. The close handler reads that flag as meaning the claim is already saved or discarded, so it returns early. No prompt appears, but nothing is cleaned up either, and the draft for InitialInvoiceNumber stays in storage. Reusing the flag was a shortcut, and it hides the real state. I'll stop setting it in the constructor and keep it for its real meaning.

In the close path, after the existing IsSaveAsDraftOrDiscard check, users without CreateClaim get their own branch. It calls DeleteEClaimDraft(InitialInvoiceNumber), then notifies with ModificationListener.NotificationCommand, falling back to NotifyCommand, so listeners refresh, and returns before the prompt. The flag check still comes first. If DiscardCommand, which is still in the header for these users, has already run, closing probably won't delete a second time. I still need to confirm that Discard sets the flag. The constructor comment needs updating too. A test should check that closing as a non-creator deletes the draft and notifies without prompting, and that creators still get the prompt.